If the user dismisses the waiting dialog on the partner-site hub, for example the sports academy one, before the auto-login request returns, the app can crash or still open the web page. This happens because the background work calls back into a fragment that is no longer attached. Cancelling should close the hub quietly, with no crash and no page opening.

Today the hub fragment starts the auto-login request through APIMethodes.shared.GetAutoLogin off the UI thread. On each outcome it calls Activity.RunOnUiThread: to toast on a null response, to toast on "error auth", and otherwise to build an intent for LoadURLActivity with the URL. If the waiting dialog is cancelled and the fragment is detached meanwhile, Activity is probably null by the time the request returns, so the call throws. If the host activity is already finishing, the success path still starts LoadURLActivity. So I make each of those calls conditional on Activity existing. Inside the success callback I also return early when Activity is null or IsFinishing, because the state can change between posting the callback and running it.

I prefer this to cancelling the background task, because GetAutoLogin appears to be a plain blocking call with no cancellation hook. The diet and shop hubs have the same shape and need the same guard. A test should click the hub entry and immediately cancel the top dialog, then wait for idle. It should then check that no non-finishing LoadURLActivity is on the stack.